Level two only moves on to level three when the score lands exactly on 40, so a hit that jumps past 40 leaves the player stuck. The high-score table also stores names for empty slots under a different key than occupied ones, so those names go missing. Both should work reliably.

In LevelTwoCanonShootingController the level change checks score == 40. Any scoring step that skips over 40, such as a blue hit worth two points, means Application.LoadLevel(3) never runs and the game goes on until the last life is lost. Changing the test to score >= 40 fixes this and still fires on the frame the target is reached. The sibling controllers have the same exact-match problem at 29 and 50 and are getting the same fix. In level three, the 50 check also becomes an else of the life check, so the score is not saved twice in one frame.

In the save loop, the branch for empty slots writes i + "MyName", but the occupied branch and probably the table display use "UName". So a name placed in an empty slot is never read back. Writing "UName" there makes both branches use the same key. Tests should check that a jump from 39 past 40 reaches level three, and that a filled table lists the five top scores in order with their names.